On this platform nothing is actually shown, yet the notification manager keeps every scheduled notification in a public static list that only clearing all notifications ever empties. That state outlives scenes and looks like a real queue to anyone reading it. Scheduling and cancelling should log what happened and keep no record. The schedule log line should also report the small icon, so a wrong icon name can be spotted from the log alone.

Right now ScheduleNotificationSixteen builds a ScheduledNotification, appends it to the static Scheduled list and logs the title, fire time and repeat interval. CancelAllNotifications clears that list and logs. Nothing else removes entries, so a stub that displays nothing ends up holding process-wide state. It grows with every call, survives scene loads, and suggests a pending queue that does not really exist. I could instead drop entries once their fire time passes, but that adds timing logic to a platform that shows nothing. A stub that only logs is honest about what it does, so I am removing both the list and the ScheduledNotification class.

The schedule log still needs enough detail to debug callers. It keeps the title, the fire time computed as now plus timeDelay in "u" format, and the repeat suffix when repeatInterval has a value. I am adding the small icon name so a bad icon name shows up in the log. largeIcon and customData are no longer recorded anywhere, which I accept for a log-only stub. CancelAllNotifications keeps its log message. Because Scheduled was public, anything that reads it, such as tests or editor tooling, probably needs updating, and I will search the project for references. A test should check that scheduling logs the title, icon and fire time, and that cancelling logs its message.